Element no longer works with the reworked engine interfaces. Looking up the output script target for the current input script fails, and the token-resolution cache can hand back stale or wrong results. Both need to work again so output generation and repeat token lookups stay correct.

When Element picks the output script target, it calls .Script(lnOutputLoop, mnCurrentInpScript).foScriptOutput(). That lookup probably no longer matches the engine's current member for getting an input script, because other callers are being moved to renamed APIs such as FindObjectType.fotParser and the new DisplayData signature. I am switching it to .fGetInputScript with the same two arguments. The surrounding Try still turns any failure into "Output script Target not found".

In token resolution, mcolResolveToken.Add(moResolved, .Token) caches the same moResolved instance each time. If that object is reused or changed later, every cached entry probably points at the latest state, so an earlier token reads back the wrong value. I want to store a fresh resolve-token object built from vsFullToken, .Node, .sFunction, .InternalParser and .Token, so each cache entry is its own snapshot. Duplicate keys are still swallowed, so the first cached entry still wins. A test should resolve two different tokens and check that each cached entry keeps its own node and function. It should also resolve the same token twice and check that the first entry stays.